The PDF editor now spans several partial files and has gained working modes: reading, organising and annotating. This page-thumbnail part still calls the older helpers. Toggling the split marker after a page, double-clicking a page, dropping or leaving the thumbnail area, placing the drop indicator, and building the PDF bytes for export all need to use the shared behaviour. That keeps every part of the editor consistent. For example, a double-clicked page should open for annotation, and redraws should respect the current mode.

Right now this part handles several things itself. The split toggle in the key handler flips `pagina.SplitDupa` and calls `ReafiseazaMiniaturi`. A double-click opens the page image through `DeschideImaginePagina`. The overview scroller's Drop and DragLeave go to `OverviewScroll_Drop` and `OverviewScroll_DragLeave`. The drop indicator compares positions using `IndexInPanou`. The export bytes come from building a document with `ConstruiesteDocumentDinInstantaneu` and saving it into a `MemoryStream`. Other parts now provide shared equivalents for these. One is `ConstruiesteOrganizarea`, which rebuilds the thumbnail frames and the selection visuals only in Organizare mode. Another is `DeschidePaginaInAdnotare`, which the page menu and the viewer's `CerereEditare` also use. I want this file to call those shared pieces instead of keeping its own variants.

For the split toggle I call `ConstruiesteOrganizarea` rather than keeping a local redraw. That way a toggle made outside Organizare mode doesn't rebuild a panel that isn't visible. A shared `ComutaSplitDupa` already exists, but keeping the flip inline with the new rebuild call is enough for now. The drag handlers switch to `ThumbnailPanel_Drop` and `ThumbnailPanel_DragLeave`, so the scroller and the panel probably share one drop path. The drop-indicator check switches to `IndexMiniatura`; I still need to confirm that it returns -1-compatible indices like the old helper did. For the bytes, `_vm.ConstruiesteDocument(instantaneu, false, false)` returns the array directly. I need to check that its two flags mean the same as the old plain save with no extra processing.

The mode enum now also goes by `ModEditor` here through an alias. A test should pin down several things. Toggling the split redraws the separator in Organizare mode. A double-click opens annotation on the clicked page. A drop over the scroller inserts at the indicated position. Repeated DragOver events at the same position don't churn the indicator. Exported bytes match those from a normal save of the same snapshot.